The cloud's 营业数据 report under-counts 未结账 (unpaid business) when a table is still dining. Opening a table uploads the consumption, but dishes ordered afterwards do not reach the cloud until the bill is settled, refunded or reversed. So the unpaid figure leaves out food already on the table. Ordered dishes on an open bill should reach the cloud soon after they are ordered, so that the unpaid amount is correct during service and not only after checkout.

Today the upload of a consumption is triggered after 结账, 退单 and 反结账. That is what the doc comment on SetUploadConsumptionAction describes. The order-dishes path writes an operation log with LogOperationType.OrderDishes and then returns without notifying. An opened table does get uploaded once, before anything is ordered. After that, the cloud keeps a consumption with no dishes until some later event pushes it again, and the unpaid figure is computed from that stale copy. The simplest fix is to call NotifyUpload(OrderLogic.Consumption.Id) right after the order log is written, since that method is already the channel for "this consumption changed". I will also update the doc comment to list 下单 among the triggers. I would rather not build a separate dish-level upload, because the cloud counts unpaid business per consumption, so re-sending the whole bill matches what it reads. Repeated orders on one table will each queue an upload; I assume the sync table copes with re-uploads, but that still needs a look.

The test in PosBusinessJobTests should pin the real sequence. It opens OpenBillTable with two 12.50 dishes and waits until pos_consumption_sync shows upload_status 1 for the bill, so the open-table upload has already happened. Only then does it save the order. It reads TakeOrginAmount from BusinessOverviewSummaryData for the current business date before and after. It then asserts the difference eventually reaches exactly 25. Without waiting for the first upload, the dishes could ride along on that upload and the test would pass without the fix.